When I tap a room button or the home/close button on the map, that tap falls through to the room once the map hides: the pet reacts as if I had tapped it or the room. A tap on the map should belong to the map alone. The room must ignore it, both on the frame the map starts hiding and after it has scrolled away.

Right now the scroll setup calls Kit.Blank on scrollObject itself, probably to stop taps that land on the map from reaching the room. That is not enough. When a button hides the map, the UI ray in that same frame still runs, and it probably finds nothing under the finger that claims the tap, so the room behind gets it. I want a real surface behind the buttons. It will be a child "MapPaper" under scrollObject at z -0.5, which puts it between the buttons at -1 and anything further back. It gets a Kit.Box of 12 by 7.5 by 0.1 so it covers the unrolled sheet, sits on the "NoPetReaction" layer so the pet never treats a hit on it as a touch, and is made blank. Because the paper moves with the scroll, it is out of view once the map scrolls up, so it cannot swallow ordinary room taps later. I then drop the Kit.Blank call on scrollObject. Putting a box on scrollObject instead would tie the collider's size and layer to the animated root, which I'd rather keep separate.

A test should start a returning player, open the map, and tap a room button. It should then check that no pet reaction shows up in the log after that tap, and that a normal room tap after the map scrolls away still gets a reaction.